In PuzzleItemFlint.UpdateVelocity, a local variable named Velocity holds the rounded finger-swipe vector. It sits next to a comment about "rotation around Velocity" and near other velocity terms, which makes the method hard to read. The swipe value should carry a clear name, with no change in behaviour.

UpdateVelocity builds a Vector3 from FingerSwipe. Its x and y components are each FingerSwipe's divided by 10 and rounded. It then takes the x component as AngularVel and compares its magnitude against SpringConnect.angularVelocity. The local is called Velocity, but it is a scaled swipe delta, not a physics velocity. The method also deals with the spring's angular velocity. Using the bare word Velocity here makes the reader wonder whether it refers to a member or property of the same name, probably one inherited from PuzzleItemRotateBase. I haven't confirmed that. Either way, the name blurs what the value actually is.

I'm renaming the local to SwipeVel and updating its one use when AngularVel is computed. The arithmetic, the rounding and the only-raise-never-lower check all stay exactly as they are. Since it is a method-local, no other code depends on the name. If something called Velocity exists in the base class, this also removes the risk of confusing the two. No new test is needed beyond confirming that swipe-driven spin behaves the same as before.